When a logged point lands exactly on a grid break point in the 2D map view, it should count entirely toward that one cell. Today it also marks the neighbouring corner cell with a zero-weight contribution, and that cell can end up holding NaN. A later point that ought to average into that cell is then lost or corrupted. Averages should stay correct no matter what order points arrive in.

In the 2D accumulation loop, each of the four corner cells around a point gets a distance-based weight in sqrD[x, y]. The only guard is the bounds check on xIdx + x and yIdx + y against CellData. When a point sits exactly on a break point, for example (2000, 50) on axes 1000/2000/3000 and 0/50/100, the opposite corner gets a weight of zero. If that cell is still empty, updating its weighted average divides 0 by 0 and stores NaN. Any later average for that cell then carries the NaN forward. The 1D path already avoids this by skipping when xW[x] is not above zero. I'll add the same skip to the 2D bounds check with sqrD[x, y] > 0, and reword the 1D comment so it says the two paths agree. I'm not adding a special case for "empty cell plus zero weight", because skipping every zero weight is simpler: a zero-weight contribution never changes an average anyway.

The test posts (2000, 50, 13) and then (1500, 25, 14). It switches DataMode to Weights and back to Averages so the grid refreshes. Cell [0,0] must read exactly 14, which shows the first point left it clean. Cell [1,1] must read about 13.33, the weighted blend of the two points.